The repository class that builds SQL parameters for the RR_* columns and the cb* audit columns does not compile under the C# language version the project targets. Each nullable field is assigned through a conditional that picks either the property value or System.DBNull.Value. The compiler rejects these because the two branches share no type. Please make the parameter-building code compile under that language version without changing what gets sent. A null property must still go to the database as a database null, and every column must keep its current SqlDbType.

Right now each case in the switch sets result.SqlDbType and then assigns result.Value from a conditional: the property if it is not null, otherwise System.DBNull.Value. The branches have different types. RR_Debut, RR_Fin, RR_DateRev, RR_DateCont, cbModification and cbCreation are probably DateTime?. RR_Reviseur, RR_Commentaire, RR_Controleur and cbCreateur are text. cbCreationUser is probably Guid?. None of these converts to DBNull, and DBNull converts to none of them. Without target-typing of the conditional against the object-typed Value property, the compiler cannot find a type for the expression, and each of these lines is an error. The comment above the first case already says an (object) cast gives both branches a common type, but no branch carries that cast.

The fix is to cast the property branch to object in every case. Then both operands have a type that converts to object, the conditional is typed as object, and Value receives the same thing it would receive under target-typing. I considered raising the language version so that target-typed conditionals are accepted. That would change the build for the whole project just to get around a missing cast. It also leaves the code depending on a compiler feature the project probably does not otherwise assume. Casting the DBNull branch instead would also work, and two of the sibling repositories do that with the operands reversed. Here the null check is written as != null with the property first, so casting the property branch keeps these lines consistent with the comment already in this file.

There are edge cases to check. Boxing a non-null DateTime? or Guid? gives the boxed underlying value, not a boxed Nullable, so the provider sees a plain DateTime or Guid as before. Strings are already reference types, so the cast only fixes the typing. A null string or a null nullable still takes the DBNull.Value branch, and a column stays null in the database exactly as before. The SqlDbType assignments, including Char for cbCreateur and UniqueIdentifier for cbCreationUser, are left as they are. The default branch is also unchanged.

The same pattern appears in the other repository classes, both in the parameter builders and in the row readers that map DBNull to a typed null. The parameter builders there need the same cast. In the readers, a bare null against a nullable cast already has a common type. Adding an explicit typed null there is probably only for clarity and consistency, not a compile fix. I should still search the rest of the repository folder for any conditional that pairs a property with DBNull.Value and lacks a cast, since more files use this generated shape.

A test should build a parameter for each field here, once with a null property and once with a value. It should assert three things: Value is DBNull.Value for null, Value equals the plain value otherwise (for example a DateTime and not a nullable wrapper), and SqlDbType matches the type set for that case. The most important check is that the project builds under its configured language version.